The header-trimming routine keeps two running totals under the names `tk` and `th`, which say nothing about what they count. Give them descriptive names so that the code and the printed "kept"/"dropped" summary are easy to follow. Behaviour should stay exactly the same.

The trimming loop reads each line from `dataFilePath`. It writes a line to the ".trimmed" copy when its date is after `maxEpoch` and bumps `tk`. Otherwise it bumps `th`. At the end it prints both totals as "Headers kept" and "Headers dropped". Nothing is broken. But `tk` and `th` are unclear abbreviations, and the only way to learn their meaning is to trace which branch increments which. I'll rename them `keptCount` and `droppedCount` so they match the console labels.

This is a pure rename. The `Int64` type, the initial value of 0, the `date > maxEpoch` comparison and the output strings all stay the same. The variables are local to this block, so probably nothing else references them. A quick search for `tk` and `th` elsewhere in the method is still worth doing. No new test is needed. An existing test covering the trim, if there is one, should still see the same kept and dropped counts printed and the same contents in the trimmed file.